The offline tuning loader still decides between general and road values by checking a separate mode-select race state. The rest of the game now treats the menu as a single `RaceState.Menu`. The loader should use that same state so it builds and applies tuning the same way as the online path.

Right now the loader reads the tuning file, or falls back to the ControlReviewTuning resource. When `game.state` is `RaceState.ModeSelect` it calls `tuning.ApplyFor(trackId)`; in every other state it calls `ApplyRoadFor(trackId)`. If the apply fails it throws, so the previous valid tuning stays in effect and the cache is not updated. The other components now fold the old idle, settings and `RacingGame.State.Menu` checks into `RaceState.Menu`. The online parameter fetcher makes this split on `RaceState.Menu`, but applies the road values only when no online session is active. This check is the one still naming the old mode-select state, which probably no longer exists after the enum consolidation.

I'm switching the comparison to `RaceState.Menu` rather than keeping a separate mode-select value. A separate value would let offline and online tuning disagree about when the general values apply. The comment's "mode select" wording still describes the menu, so it can stay. The surface-multiplier refresh and the throw-on-invalid behaviour are unaffected.

A test should pin down three things:
- In `Menu`, the loader applies the general values.
- In racing or paused states, it applies the road values.
- A malformed file still throws and leaves the previous tuning and cache untouched.